When search results replace the tree, pressing Enter on a selected result does nothing. It should open a connection to that entry, just as Enter does on a tree node. Keyboard users searching for a host expect to select it and press Enter to connect.

Today the results list wires its KeyDown to OnTreeKeyDown, the same handler the tree uses. Enter still never connects from the results. The likely cause is that the ListBox handles Enter itself for its selection during the bubble phase, so the event is already marked handled before our handler gets it. The fix is to register OnTreeKeyDown on _results through AddHandler with RoutingStrategies.Tunnel, so it sees the key before the list consumes it. Changing the handler or subclassing the list is not needed, because the handler already knows how to connect from a node. I'll leave a short comment saying why the tunnel is there.

The existing TreeTests search test should pin this down. It clicks the last result ("old switch") to focus and select it, presses Enter, and asserts that App.Sessions.Active names "old switch". Then it closes all sessions and settles. After the click, focus has left the search box, so the test presses Ctrl+F again before typing "xyz" for the no-results check. The test needs Avalonia's Point for the click position.